When the DMS is online, the e-mail module's inbox filer does not run, because the app mode for managing mail is its own value that the online mode never has. Mail management, including inbox filing, should be active whenever the DMS is online.

In this enum, MANAGE holds its own value, 14. No other member is assigned that value. The app in normal online operation carries nrOnline, which online, kONLINE and Server also alias. So any check against MANAGE probably never matches while the DMS is online, and the inbox filer stays idle. One fix would be to find each call site and test for both online and MANAGE. I prefer to make MANAGE another alias of nrOnline, next to online, kONLINE and Server. That keeps the rule in one place, and I will add a comment saying that mail management runs while the DMS is online.

After this change, 14 is no longer used by any member. MANAGE_NO_VISUAL stays at 15, and I will leave it as is. I still need to check several things. A switch that lists both MANAGE and one of the online aliases would now have duplicate case labels and will not compile. Any stored or compared value of 14 needs review. ToString on aliased members may return any of the alias names, so logs or string compares that rely on "MANAGE" need attention. A test should check that MANAGE equals online and that the inbox filer runs in online mode.